Parsing a raw EPC URI such as "urn:epc:raw:<length>.x<hex>" fails instead of producing the raw EPC value. Raw URIs that match the accepted format should parse into their bit length and hex payload, so raw tag data can be read from URI form.

The raw branch first checks the URI against a pattern: a decimal count of 0 to 9999, then ".x", then 24 to 51 uppercase hex digits, after the "urn:epc:raw:" prefix. It then splits the URI on ":" and takes element 4 as RawData. A raw URI has only four colon-separated parts: "urn", "epc", "raw", and the "N.xHEX" payload. So index 4 is past the end of the array, and every URI that passes the match throws before RawDataSplit and ByteLen are computed. The index 4 was probably copied from the tag-encoding branches just above, such as the SSCC96 one, where "urn:epc:tag:<encoding>:<body>" does have a fifth part.

The fix is to take element 3, which is the payload. Everything after it stays the same: splitting on ".", reading the count, and dropping the "x" with Substring(1). Any other raw-URI parsing paths in the project probably deserve the same look. A test should parse a valid raw URI and check the resulting length and hex. A second case should cover the single-digit count and a four-digit count.